The device families (AutoCPAP, BiLevel, MonoLevel, VetT2, FlexTREND1700 and their leaves) now need to share one common base class. Code holding only a base reference must reach each family's own settings-view writer. The project must still build cleanly, and the day of the month written to the device must stay correct.

Right now MonoLevel and BiLevel each declare their own Overridable `WriteValuesOfView(FrmSettings)`. Nothing above them declares that member, so a caller holding a general device reference cannot dispatch to it. With the new MustInherit `Device` base, I make those settings writers `Overrides`. The sibling overloads for `FrmPatient` and `FrmTimesCounters` in MonoLevel, BiLevel, AutoCPAP, PointS20, FlexTREND1700 and the class declaring `Inherits Device` are new members and stay Overridable. They need `Overloads`, though; otherwise VB treats them as shadowing the inherited name and hides the base overload. I prefer this to `Shadows` or renaming the methods, because the existing call sites keep their names and dispatch still works.

In `WriteDateTimeNow`, in MonoLevel, BiLevel and PointCPAP, I write `DateAndTime.Day(Now)` instead of the bare `Day(Now)`. My guess is that a `Day` name in the new hierarchy could bind first; qualifying the call removes that risk and does not change the value written. Remaining leaves that override these methods still need a look. Tests should check that a `Device` reference to a MonoLevel dispatches to MonoLevel's settings writer. They should also check that `DateDay` holds today's day and `DateYear` holds `Year(Now) Mod 100`.